The logon customization controller is hard to read. Its private field is just called `flag`, and the local holding the logon actions controller is called `action`, which suggests a single action rather than a controller. There are also redundant casts around `Frame` and the `GetController` result. The code should be renamed and tidied so that a reader can tell at a glance what the double-click state and the controller variable mean. Behaviour must not change: the action captions stay the same, and so do the double-click update-flag file and the toast.

When the logon detail view is active, the controller looks up `AdditionalLogonActionsController` and renames the "EntraID" and "Windows" actions. It also hooks `MouseDoubleClick` on the UserName `TextEdit`. The first double-click only sets a bool. Every later one writes an empty file at `UserPropertiesWinModule.GetUpdateDBFilePath()` and shows the "Updateflag gesetzt!" toast. That bool is named `flag`, which says nothing about what it tracks. The controller variable is named `action`, and a line later `act` is an actual action, so the two are easy to confuse. `((Frame)Frame).View` casts `Frame` to its own type. The explicit cast on the generic `GetController<T>()` result is also redundant, because the method already returns that type.

I'm renaming `flag` to `userNameDoubleClicked`, since that is exactly what it records, and `action` to `logonActionsController`. I'm also dropping both casts. I'm keeping the field and the lambda's ordering as they are, rather than restructuring into a counter or unhooking after the first click. That preserves the "first double-click arms, later ones write" semantics exactly. The field is an instance field and `viewIDLogon` stays static, and I'm not touching that either. The comment that mentions the field name has to be updated too, so it stays accurate.

This is part of a broader rename pass over unclear locals, such as `os2`, `qa`, `a2` and `account3` in other controllers and the mail sender. The same rule applies there: rename only, no behaviour change. Any test would be a regression check. On the logon view, the actions must still be retitled. The first double-click on UserName must write nothing, and the second must write the file and show the toast. Each double-click after that must write the file and show the toast again.